The serial decode table stays stale. It fills only when it is created, or when something outside calls its refresh. Once a new capture arrives or a file is loaded, the rows still show packets from the old buffer until something happens to trigger a redecode. The table should decode the newest buffer by itself whenever the scope's waveform changes, so the packets always match what the scope shows.

Right now the table view model decodes `_scope.Waveform?.LatestBuffer` in `Refresh`. A null buffer gives an empty packet list. The constructor calls `Refresh` once, and after that it runs only if some outside code calls the public method. Nothing ties it to new captures or loaded files, so the rows lag behind. The scope raises `WaveformChanged`, which is probably the natural hook. It is a plain .NET event, not an observable, so I subscribe with a stored delegate. Then I register a `Disposable.Create` that unsubscribes through `ShouldDispose`, the same mechanism that already disposes the sorting subscription. Without that, the scope would keep the view model alive after the table closes. The event may fire off the UI thread, and `Refresh` touches `Rows`, which the view binds to. So the handler marshals through `AreaSynchronizer.OnMainThread(Refresh)` and does not call it directly.

Since the table now refreshes itself, I make `Refresh` private so callers stop relying on manual refreshes. I still need to check that nothing elsewhere calls it. A test should raise `WaveformChanged` and check that `Rows` reflects the new buffer, including the empty case when the new waveform is null. It should also check that after disposal, raising the event no longer triggers a decode.